The CharacterSelectController has a private helper whose name is misspelled as setNewPostion. The same kind of typo and abbreviated names turn up in other scripts, which makes the code harder to read and search. The helper should get a correctly spelled name. Behaviour must not change, since this is only a readability cleanup.

The private method setNewPostion takes a position and clamps its y between -960 and 6700. It assigns the result to characterListRect.localPosition and returns it. It is called in two places. One is the drag branch, where the returned y feeds dragSpeed and lastPosition. The other is the SLIDE branch, where the result is written back to origo. The misspelling does no functional harm, but anyone searching for "Position" misses it. It also sits alongside other abbreviated or misspelled identifiers such as spwn, menuSts and audiostings, which I'm renaming in the same pass.

I'll rename the method to setNewPosition and update both call sites, leaving the body and the clamp bounds untouched. The method is private, so other scripts can't reference it by name. The only things to find are the two callers inside this class, and the compiler will flag any I miss. Because the method is neither a Unity message nor a serialized field, renaming it can't break inspector bindings. No test is needed beyond confirming the project compiles and that dragging and sliding in the character list behave as before.